The FTP download routine creates a UTF-8 text reader over the response stream, but that reader is never used. The bytes are copied straight from the response stream to the destination file. The unused reader and its cleanup should go, so the download path only holds what it needs.

Right now the download sends RETR, opens `responseStream` from the `FtpWebResponse`, and wraps it in a `StreamReader` with UTF-8 encoding. The copy never touches that reader. It goes from `responseStream` to `destinationStreamWriter.BaseStream` through `CopyTo`, which is a plain byte copy. So the reader is dead weight, and it suggests the content is decoded as text when it isn't. The finally block also closes the reader after the underlying stream is already closed, which is an odd ordering to keep around.

I'm dropping the reader's declaration, its construction, and its null-checked close in the finally block. I'm not switching the copy to go through the reader, because text decoding could alter binary files. The byte copy and the closing of `responseStream` and `destinationStreamWriter` stay as they are, and so does the order. A test should download a non-UTF-8 binary file and check that the destination matches it byte for byte.